The pre-translate flow needs to build a language pair for machine translation from the whole list of pre-translation plugins in the project's MT settings or translation environment. Today a pair can only be created from one selected plugin ID. The pair should keep the full list, with the first plugin treated as the selected one.

SelectedMTLanguagePluginPair currently has a constructor that takes a source and target language code and a single selectedPluginId. It sets PreTranslationPluginIdList to null when that ID is null, and otherwise to a one-element list. The pre-translate controller later checks PreTranslationPluginIdList?.Count() > 1 and clears the list when the first selected AIQE provider for the target language is None. So more than one plugin can matter downstream, but no constructor can build such a pair. I'll add an overload that takes a List<string> of plugin IDs. It chains to the existing constructor with FirstOrDefault(), so the selected plugin and language codes are set in one place, and then stores the caller's list as PreTranslationPluginIdList.

A null list gives a null selected ID and a null list, the same as the existing constructor with null. An empty list gives a null selected ID but an empty list, not null, which may need a look at whatever reads the list. The overload needs System.Linq, which is probably already imported. Tests should cover three cases: a multi-plugin list keeps its order and count, the first plugin is the selected one, and a null list behaves like the single-ID constructor called with null.